The see-through renderer hands its second blur target B back to the temporary pool after each update but keeps referencing it. If other rendering then takes that freed temporary, our blits write into a texture someone else now owns. Each update should use only targets it actually holds.

Right now the see-through update blurs A into B, composites B back into A, and then calls RenderTexture.ReleaseTemporary on renderTargetB. The comment there says this is intended: the field still points at B, so the next access does not allocate. That is exactly the problem. Once B is back in the pool, GetTemporary can return the same object to anyone asking for matching parameters. Our next update will then blit into it through the stale field. The fix is to clear _seeThroughTargetB right after releasing it, so the next update takes a fresh temporary. I also need to correct the comment. Target A is still kept, so the steady-state temporary count should stay at one extra.

The test should pin down the aliasing case. After a few frames, it requests a temporary with B's dimensions and format, 640×360, depth 24, DefaultHDR. That request should receive the freed B. The test then clears Graphics.blits, runs one frame, and asserts that no blit targets that texture. Afterwards it releases the texture so the later reveal steps start from a clean pool.